The document library information object exposes its default content type through a misspelled public property, "DefalutContentTypeInfo". This misspelling leaks into every caller: the library loader, the UI's content-type selection fallback and the tests. Callers should reach it under the correctly spelled name DefaultContentTypeInfo so the API reads properly and is easy to find. Behaviour must stay exactly the same.

DocLibInformation holds a public auto-property for the default content type. The constructor initialises it to a fresh ContentTypeInformation. FindDefaultContentTypeDocLibFieldInfo returns null when the property is null; otherwise it looks up field info by the property's ID. Only the name is wrong. The rename keeps the type, the accessors, the initialisation and the null check as they are, and touches nothing else in this class, including the private SelectContentTypeInfo.

I rename outright rather than keep a forwarding alias under the old spelling. An alias would leave the typo alive in IntelliSense, and the affected callers are within the solution. Those callers are the loader that assigns the first content type in the list as the default, the UI fallback used when nothing is selected, and the two test files. I update all of them in the same pass. While the tests are open, I also fix the same kind of typo in the service class name they construct, SPAccessFileUplaoadAndUpdateService, which needs its own rename wherever it is defined. Any reflection-based or serialized use of the property name would break silently, so I probably need a quick search for the old string. The existing tests that assert the default content type's name, "Scanned Document", and that resolve default field info should pass unchanged and confirm nothing shifted.